The tests create a FormConfig, show it with ShowDialog and never dispose it, so the form and its resources outlive each test. Every test that opens the configuration form should release it deterministically once the test is done with it. This keeps tests from leaking into each other.

Here the test calls new FormConfig().ShowDialog() inside a using block for a dialog-handling helper. It then waits with Ambiente.Esperar until ConfiguracoesTests.Salva().configESL has entries. A form shown with ShowDialog is not disposed when it closes. The anonymous instance therefore stays alive with its window handle and components until the finalizer gets to it. With a shared UI context from Ambiente.ContextoDaInterface, that can let state or handles pile up across tests.

I am wrapping the form in a using statement so it is disposed deterministically. I keep the Esperar call inside the using, because the save may still be running off the form and should finish before disposal. The same pattern belongs in the other configuration tests that open FormConfig. Where nothing follows ShowDialog, the using can be a single statement. The assertions themselves do not change. The check that matters is that these tests still pass with the form disposed right after use.